Each test class that drives the app brings it back to a clean state its own way, and the ways disagree. One only nulls the BLE service without unsubscribing or disposing it. Others clear different tables, or only rows for certain users, and some never touch the back end's pods or consumption events. A test launched after another can therefore inherit a live BLE service, leftover rows or back-end data. I want one shared clean state that every test uses, and every launch should start with no BLE service left from the previous one.

Right now the harness's `Launch` starts Forms, dialogs and the app but leaves whatever `BLEService` instance the last launch created. Each test class compensates separately. The `Start` helper sets the private static `instance` field to null through reflection, so the old service stays subscribed to events. The device tests' `Reset` unsubscribes and disposes it, then deletes rows for user IDs 1 and 2. The other `Reset` deletes only `DBDeviceModel` rows for user 1. `AccountTests` keeps its own reflection handle and nulls the instance before launching. These differences are where state leaks between tests.

A launch stands for a new process, so the old service should be unsubscribed and disposed inside `Launch` itself, not in each reset. That covers tests that launch without resetting. The `is BLEService` pattern skips the case where no instance exists yet. I'll expose the reflected field on the harness so `AccountTests` can read it without its own copy. The shared reset will reset the simulated radio and construct a `DatabaseService` (probably what creates the tables). It will then clear all three tables outright, because per-user `WHERE` clauses left other users' rows behind. It will also drop the seed user's devices, pods and consumption events from the store. `VersionTracking` calls leave the resets. `Launch` seems to handle "not a first launch" already, but that still needs a look.

The callers then only add their own extras: the sample device on the back end, and the download zip. The logout test should pin down two things: the instance survives a cancelled logout, and it is null after a confirmed one.